A scripted drag can keep moving the pointer forever when it heads toward an object that has no collider, because the drag only stops once the pointer reaches it. Also, the scene listing breaks when an object's name contains a newline. Drags toward such objects should finish, and each listed object should stay on one line.

Drag presses over the first named object, then for each next one keeps setting the pointer to ScreenPoint(next) and running Player.Frame() until Reached(next) is true. Reached probably needs a collider to decide whether the pointer is over the object, so for a target without one it likely never returns true, and the loop spins. Rather than teach Reached about collider-less objects, I want the loop to move the pointer to the target once and stop when next.collider is null. There is nothing to hit-test, so following a moving target gives nothing more. I will reword the summary to say "reaches" rather than "is over".

The listing builds each line from go.name. It already escapes newlines in text.text, but not in the name, so a name with "\n" splits one entry across two lines and could break anything that parses the listing by indentation. I will escape the name the same way. Tests should check that a drag to a collider-less target ends after one frame and that a multi-line name lists as one escaped line.